The PDF page renderer has several rendering defects. Pages are sometimes given the wrong page index. Soft masks built from a bitmap come out wrong because the mask's own colour channels get overwritten. Transparency from combined alpha values is too strong. Text rendering can crash when no text runs were collected, or when no font family is resolved for a font name. Some glyphs are looked up twice, and the second lookup discards a good first result. A TrueType glyph index is read from a different font table than the one whose bounds were checked. Pages should render correctly and without exceptions in all of these cases.

The page index lookup walks `b.aryy` and compares `arzo.GetHashCode()` with `a.GetHashCode()`. Equal hash codes do not mean equal objects, so a page whose hash collides with an earlier entry gets that entry's index. I want to call `a.Equals(b.aryy[i].arzo)` instead. That uses the type's own equality and still breaks on the first match. The `PageIndex = -1` default for no match stays as it is.

In the soft mask loop, the blended red, green and blue values go straight into `maskIterator.asao/asap/asaq`, and then `asar` is computed as a luminosity from those same fields. That destroys the mask bitmap's colour data, which only needs its alpha channel. The partial-alpha branch also truncates each channel to a byte before weighting. I plan to hold the three blended values in local floats, compute the luminosity from them, and write only `asar`. The three branches for alpha 0xff, 0 and in between keep their math. The only differences are that intermediate values stay as floats and the mask's colour bytes are left alone.

`CombineAlpha` returns x + y + x·y. For two opacities in [0,1] that can go above 1. The standard union of coverage is x + y − x·y, which stays within [0,1] and equals 1 when either input is 1, so I am changing the sign. Callers that may have clamped to hide the overshoot still need a look, but a clamp will now simply do nothing.

The remaining changes guard against null and fix lookup order. The `foreach` over `list` of `TextRun` throws when `list` is null, probably because an earlier branch exited early. Iterating an empty list when `list` is null keeps the loop body unchanged and just skips it. In the font fallback path, `fontFamily.Name` is read even when `fontFamily` is null, so I will pass `fontName` to `PdfUtil.gsd` in that case. For glyphs, the code may already have found a glyph through the `asgz` name table. It then unconditionally overwrote that result with a cmap lookup, using `ch2` for Microsoft encoding 1 and `ch3` otherwise. I am gating both lookups on `glyph == null` so they act only as fallbacks. The ch2/ch3 choice is the same as before.

The CID-to-GID read checks `offset < tFont.arzm.Length - 1`, but then indexes `a.asfz.ashm.ifr.arzm`. If those two are ever different arrays, the bound check protects the wrong one. Reading from `tFont.arzm` makes the check and the access refer to the same buffer. I have not confirmed whether `tFont` is always that same object. Using the local makes the code correct either way.

Tests should cover these cases. Two distinct page objects with colliding hash codes should each get their own index. A soft mask with half-transparent pixels should produce the expected luminosity, and the mask's RGB bytes should be unchanged. `CombineAlpha(0.5, 0.5)` should give 0.75, and `CombineAlpha(1, x)` should give 1. Rendering should not throw when the text run list is null or the font family is missing. A font whose glyph resolves by name should keep that glyph. A CIDToGIDMap lookup near the end of the array should not go out of range.